Opening the options panel counts as an edit to the Poisson's ratio, even though the user has changed nothing. Loading should leave the value marked as unedited. Separately, the debug log line for the initial length offset should show the chosen option's text rather than an unhelpful value.

The pane loads by setting poissonsTB.Text from _cortex.PoissonRatio, formatted with "n3". poissonsTB_TextChanged is already wired up in InitializeComponent, so that assignment fires the handler and sets _poissonModified. The save path therefore probably treats the Poisson's ratio as user-edited on every save. It may also write back a value rounded to three decimals and culture-formatted. The simplest fix is to clear _poissonModified right after the programmatic assignment. Detaching and reattaching the handler would also work, but it is more invasive and easier to get wrong. A test should open the pane, make no change, save, and check that the Poisson's ratio is left alone. A real edit should still be saved.

In the offset logging, offsetCombo.SelectedValue is probably empty or meaningless when the combo has no value member. The setting itself is saved from SelectedIndex. Logging SelectedItem shows the option the user actually picked, and the stored setting does not change.